When a purchase is paid in cash from a counter's drawer, the lookup for the open shift checks only the counter and the open status. It never checks that the shift belongs to the acting user's branch. Cash payments should only attach to an open shift in the actor's own branch, so drawer totals stay correct per branch.

In PurchaseService, both cash-payment paths find the drawer's shift by running SingleOrDefaultAsync on Shifts, filtered on CounterId equal to the chosen counter and Status equal to ShiftStatus.Open. Nothing ties the result to actor.BranchId. A counter id supplied from another branch could therefore resolve to that branch's open shift, and the payment's ShiftId would point at a drawer the actor doesn't belong to. I'm adding the condition s.BranchId == actor.BranchId to both predicates. I'm filtering in the query rather than loading the shift and comparing afterwards. With the filter, a foreign counter gets the same existing "shift.not_open" DomainException, and no second error path is needed. CashMovementService has the same lookup, so it gets the same condition.

Tests should cover three cases. A cash payment naming a counter whose open shift is in a different branch should fail with "shift.not_open". A same-branch open shift should still resolve. A missing CounterId should still throw "payment.counter_required".